The test for selecting an unsupported language ("xx-Unknown") dismisses the "not supported" message by setting DialogResult on whatever form is first in Application.OpenForms. If another form is open, the wrong one gets closed, the message stays up and the test can hang or misbehave. The timer should close only that message box.

At the moment the timer ticks every 50 ms and, whenever Application.OpenForms has any entry, sets DialogResult to OK on OpenForms[0]. That assumes the message box is the only or first open form. If another form is already open, for example one left over from an earlier test or a host window in the test runner, the handler keeps hitting that form. The "not supported" box never closes, and SelectLanguage("xx-Unknown") blocks.

I will pick the form by its type instead of its position. The box is probably an internal type, so I match on GetType().Name == "MessageBoxForm" rather than a type reference. That needs Cast<Form>() and FirstOrDefault, so System.Linq has to be imported. When no such box is open yet, the tick should do nothing. The test still asserts that SelectLanguage returns false, and it should now finish even with other forms open.